The diameter row of the form is missing its content. The closure already holds the bindings for the first two diameter fields, but it never renders anything. It should show the three read-only diameter fields D, D2 and D3 side by side, each taking a third of the row, so users can see all three values.

The closure stores binding and binding2 in its constructor, but it has no Invoke that takes the third binding and yields a fragment. The row therefore produces nothing. The height row in another file has the same three-field structure, so I'll follow its pattern. Each field is a MudItem with the extra-small size attributes, wrapping a read-only numeric field bound to its own tuple of value and setter. D uses MudItemWithAttributes and ReadOnlyNumericField, D2 uses the Copy variants, and D3 uses the Third variants. The type names are unclear, but each pairs one size writer with one field.

The three fragments are chained with SequencedRenderer(d, SequencedRendererCopy(d2, d3)), so each continues at the index the previous one returned. The result is wrapped in AValModule.constant, since the bindings already carry the changing values. An adaptive map is not needed. A test should check that D, D2 and D3 render in order, each bound to its own value. It should also check that each item gets the third-of-row extra-small sizing. Other closures that now gain Invoke bodies probably still need the same review.